Subclasses of the RCD curve exporter show no export options in the export wizard. They fall back to the empty template because no resource exists for their own type. They should show the same options panel as the base RCD curve exporter, so users can configure them.

The template selector handles exporters in a fixed order. It checks IExportWithReprojection first, and then handles one special case: anything that is a FieldLevelII_QuareNo_TMX_Export gets the DataTemplateKey of that base type. Every other exporter looks up a key for its concrete type. When TryFindResource returns null, the selector falls back to an empty DataTemplate. A derived RCD_Curve_Export therefore finds no template and silently shows no options. I could add a separate resource entry for each subclass in XAML, but that duplicates the template and breaks again whenever a new subclass appears.

Mirroring the existing override keeps the behaviour in one place. After the FieldLevelII check, I add an `is RCD_Curve_Export` check that replaces the key with the base type's key, and I make the comment plural. Both checks are independent `if`s, so only one applies unless a type somehow derives from both. IExportWithReprojection still returns early and wins. A test should confirm that a subclass resolves to the RCD_Curve_Export template and not the empty fallback, and that the base type still resolves unchanged.